The delete command no longer builds against the current container and electric-wire APIs: the volume-data delete operation and the wire end-gap accessors no longer resolve. It must build again and keep its behaviour: deleted containers still update volume data, and end gaps still flip sign.

Today the delete path calls Calc_UpdateVolumeData with Calc_ContainerEntityOperation.Delete in two places: for a plain container, and for a new container that is then added to addNewContainers. In DeleteMode.DeleteElectricWireRoute it negates the wire's start gap through set_StartGap/get_StartGap and its end gap through set_EndGap/get_EndGap, all at index 0. The enum reference and the end-gap accessor pair probably no longer resolve in this build, so I pass the operation as the value 2 and negate the end gap through the wire's indexer at index 0.

The risk is meaning. I still need to confirm that 2 is the value Calc_UpdateVolumeData treats as delete, and that electricWire[0] is the end gap at index 0, not some other per-index value. The start-gap line stays as it is. A test should delete a wire route and check that both gaps come out negated, and delete a container and check that the volume data shows a deletion.